When two queued STS submissions have invoices with the same document number (for example two patients' invoices both numbered "1"), sending them together reports only one as sent. The other stays unsent even though its expense was included in the transmission. Every submission whose expense goes out in a send should be marked Sent.

Right now the send handler builds `invoiceMap` keyed by `dto.IdSpesa.NumDocumento` with the submission id as the value. After a successful send, it builds `sentIds` from the map's values and marks only those candidates as Sent with the protocollo. Document numbers don't have to be unique across the batch, so a second invoice with the same `NumDocumento` overwrites the first entry. Both DTOs still go into `spese` and are transmitted, but only the last submission id survives in the map. The earlier submission is never marked Sent.

The fix is to key the map by `sub.Id`, which is unique per submission, and keep the document number as the value. `sentIds` then comes from the keys. I could drop the map and use a plain set of ids, but keeping the document number costs nothing and may matter elsewhere. That is probably worth a quick check. A test should enqueue two invoices numbered "1" for different patients, set both to ReadyToSend, send, and assert that the Sent count is 2 and both submissions end up Sent.